Three behaviours of the config manager have no tests, and at least one of them probably fails today. First, sending SetAddress with the addresses the card already has should finish at once with "Completed", without a reboot and without waiting the param_int interval. Second, a copy over https should check the certificate for that request only and leave the process-wide ServicePointManager callback null. Third, a copy to a card that detection has not found should report "The device address is not valid" instead of failing some other way. All three need tests so they stay fixed.

The test file already covers the main paths: SetAddress on a detected TK885 with two interfaces, copying settings to and from a card, and rejecting a card of another type. Each of these assumes the card has been detected, the addresses really change, and the transfer goes over plain http. None of them checks what happens when one of those assumptions is false. Those cases are where the service probably does the wrong thing: it reboots and waits when nothing changed, it sets a global certificate rule that every later request in the program inherits, or it indexes into interface data that is null because nothing was found.

For SetAddress I don't want to copy the long query string, so I'll keep it in a local, set, and run it once as before. Then I'll run it again with param_int=60000 and a short second argument to session.Run, which is probably a timeout. If the service rebooted and waited the full param_int, the call would go past that limit. So "Completed" within the limit is what shows that nothing was changed. A separate flag in the reply would be the other way to check this, but it would tie the test to internals. The timing check tests what the caller actually sees.

For https I'll reuse the existing copy string, switch the scheme to https, and afterwards assert that ServicePointManager.ServerCertificateValidationCallback is null. That needs System.Net. I won't assert the status of this call, because there may be no https endpoint in the test setup. The point is the global state after the call. For the undetected card I'll run the upload copy before Detect and expect "The device address is not valid". The branch that builds CommParametersEthernet reads interface_infos[0] and [1], so it needs a path for when interface_infos is null. Falling back to IPAddress.Any with the given ip lets the address check report a clear message.

Other places need a look too, and they should get tests in their own files. Catch blocks that swallow exceptions should rethrow, so that bad settings end in ErrorExecuted and nothing is written under an empty name. The zip in the pack path should be closed before modify_icd runs. Process output should be read asynchronously so a large output cannot block WaitForExit. Sockets from clients that reset before the reply should not leak. Upload and Download_all should also work when the card is given only by address.